Grid layouts across the codebase describe their row and column track sizes through the opaque `x0g.Y0U` type and its members `usto`, `Gst8` and `bstI`. Readers cannot tell what a definition means. Layout code should use the named grid track-size API in `MelsaVan.Models.Grid`, with the same layout behaviour.

In this constructor the grid is set up with `Oshq` given a single `x0g.Y0U.usto` track, and with `nshJ` given `x0g.Y0U.bstI(30d, double.MinValue)` followed by `usto`. Other call sites pair these values with names in `MelsaVan.Models.Grid.GridTrackSize`: `usto` matches `OneProportion`, `Gst8` matches `Fit`, and `bstI(value, min)` matches `Fixed(value, min)`. I am rewriting each usage to those names. I keep the order and arguments of every track, so this grid still gets one proportional track from `Oshq` and a fixed 30 track followed by a proportional one from `nshJ`.

This file has no `using` for the grid namespace and already spells names with `global::`. So I write `global::MelsaVan.Models.Grid.GridTrackSize` in full instead of adding an import, which also avoids clashing with nearby short names. The other files get the same substitution. Files that import `x0g` swap that import for the new namespace. Next I should check whether any remaining users of `x0g.Y0U` still exist. A layout snapshot test on this control should confirm that the row and column sizes do not change.